The test host sometimes crashes when the test domain unloads after a test logs off. The inventory's background reader still has its database connection open at that point, and the finalizer ends up closing it. Logoff in the test harness should wait until that connection is really closed, so test runs stay stable.

Right now Logoff calls Host.Logoff and Host.Unload and then clears Host. It returns without checking the plug-in's GlobalInventory. The inventory has a ThreadedReader, and that reader's thread closes its SQL connection only after the plug-in has shut down. Logoff can therefore return while the thread is still running. If the domain unloads then, the finalizer closes the connection, and that can take down the host.

My fix is to read the inventory and its reader through the existing Field helper before unloading, because Plugin probably can't be reached cleanly afterwards. After the unload I join the reader's iReadThread. I join instead of sleeping or polling so the wait is exact. I guard against a null inventory, since no inventory means no reader and nothing to join. This needs System.Threading. A test should check that the read thread has ended by the time Logoff returns.